The road-patrol and road-tower gameplay code no longer matches the shared core API it calls. It passes road-kind results to the RoadNetwork queries by `ref`, and it uses faction and NPC event names (`Nevernight4`, `NevernightPatrolFire`, `NpcAttack`) that the current core enums do not seem to define. So the server probably no longer builds. Please bring this file in line with the core road and enum APIs without changing gameplay. Patrols should still count as the patrol-owning faction for combat and capture, and clients should still get the fire and attack-alert events they expect.

This file leans on RoadNetwork in several places. Spawn points near cities and around players are snapped with NearestCenterline, ranked with DistanceToRoad, and a patrol route is built from DirectionNear and NearestCenterline. Road towers are placed per grid cell by testing the cell corner against DistanceToRoad with a 62.999996f cutoff, then snapping and orienting. Every one of these calls passes its RoadKind argument by `ref`. The callers seed that argument with `default` first, which is the usual sign of a `ref` parameter. The rest of the server is being aligned to renamed core types, and here the road queries look like they now report the road kind through an `out` parameter. So I'll switch each call site to `out` and leave the argument order and variables as they are.

Switching to `out` changes one thing I need to be sure of. The callee can no longer read what I pass in. In the roaming-spawn loop, roadKind is written by NearestCenterline and then written again by DistanceToRoad. The route builder reuses `kind` across DirectionNear and every NearestCenterline sample. The tower code reuses `road` across three calls. If the old versions ever read the incoming kind as a hint, results could shift. That would be odd for these signatures, though, so it is probably just an output. I still want to check the core implementation before I rely on that. I'll keep the `= default` initialisers. They cost nothing, and none of the branches here read the variable before the first call anyway.

Next are the enums. The patrol fires through NpcHitscan.TryFire with a faction byte, and it appears in the combat target list with a FactionId. Both currently use `FactionId.Nevernight4`. The control-point code elsewhere now stamps patrol-raid captures as `FactionId.Oversight`, so patrols should carry Oversight too. If the shooter and the target entries disagreed, friendly-fire or capture logic could treat the patrol as two different factions. I'll change both places together so the patrol keeps one faction.

The events sent to clients use names that no longer exist. The patrol's hitscan broadcast uses `NevernightPatrolFire`, and the chase/alert broadcast uses `NpcAttack`. The fire message carries a shooter position and a target position so clients can draw a tracer they can't work out on their own. SkirmishShot looks like the matching generic shot kind, and `Hit` looks like the alert kind. I'll keep the payloads as they are: NpcId 0 for the shot, PatrolTargetIdBase plus the id for the alert, and the same heights. The client handler for these kinds still needs a look, to confirm that SkirmishShot draws a line from Position to TargetPosition and that Hit is fine with both positions set to the patrol itself.

I'm not choosing new numeric values or adding compatibility aliases for the old names. Those would hide the mismatch instead of fixing it. The fallbacks remain: outside the tower code a near-zero snap falls back to the raw sample, and a near-zero direction falls back to +X.

For tests, I want to check that a patrol's combat target reports the Oversight faction byte and that its shots are tagged with the same faction. I also want to check that a patrol shot broadcasts SkirmishShot and an alert broadcasts Hit. For road towers, a fixed seed should give the same cells placed and the same cells cached in roadTowerMisses before and after the `out` switch. That confirms the road kind was only ever an output.